When the definitions update runs against a working folder that does not exist yet, such as on a fresh install, it fails to write its config. The status then does not say that definitions failed. The update should work in a new folder, and any failure should show in the status.

UpdateDefinitionsAsync creates DatabaseDir, then writes freshclam.conf into WorkingDir. Nothing creates WorkingDir first, so on a new folder the write throws. The catch logs "freshclam could not be run." and returns false but leaves _status unchanged. The user sees a stale or empty StatusDetail even though no signature database exists. I will create WorkingDir next to DatabaseDir so the normal path runs. I will also set _status in that catch to "definitions download failed (no signature database)", but only when ClamdRunning is false. A running clamd already has usable signatures, so its status should not be replaced by a message saying there is no database.

The non-zero exit path probably sets a similar status already, but I still need to check that. The test should point freshclam at /bin/false with a work folder that does not exist. It should assert that the update returns false and that StatusDetail starts with "definitions download failed".